When a layer has more than one association, the generated name repeats the first association's action and target once per association and ignores all the others. Each association should add its own action/target entry, so layers with several associations get names that describe them accurately and stay distinguishable from one another.

The loop runs from 0 to layer.Associations.Count, but every read inside it uses Associations[0]. That covers both range checks on Trigger.LayerGroupIndex and Target.LayerGroupIndex and the lookups into actionLayers and renderingLayers. So each pass produces the same action and target, and the comment above the loop even says it adds the same entry again. The cause is plainly the hardcoded index. The loop variable i already exists and goes unused for indexing, so the fix is to read Associations[i] everywhere in the body and update the comment to match. I considered switching to a foreach, but keeping the indexed loop keeps the change small and in the same style.

A side effect is that the early "return string.Empty" checks now run against every association. An out-of-range index in a later association will now blank the name, where before it went unnoticed. I think that is consistent with how the first one is treated. The null case stays as the existing comment describes: a null Trigger or Target makes the comparison false and then throws on dereference. I am leaving that alone here.

Tests should cover a layer with two associations that point at different action/rendering layers and confirm both entries appear. They should also check that one association still gives the same result as before, and that an out-of-range index on the second association returns an empty string.